Several test classes each carry their own private copy of the same routine: start a timer, wait for a modal window to appear, act on it, then close it. The copies have drifted. One does not close the window after a successful step. One never reports when the window fails to appear. One leaves its timer running if opening the window throws. The registration tests have their own copy too. I want one shared behaviour that every test uses: act on the modal window, close it if the step has not, fail the test if the step fails or the window never appears, and always clean up the timer.

Today this test class has its own private generic `WhileShown(Of T As Form)`. It starts a `Timer` with a 100 ms interval. On each tick it looks in `Application.OpenForms` for a visible `T`. When it finds one, it stops the timer, marks `acted`, and runs `act`, capturing any exception with `ExceptionDispatchInfo` so the original stack is kept. It then closes the window if it is still visible. After `open()` returns, it disposes the timer, rethrows any captured failure, and asserts `acted` with the message "<type> was not shown". This is close to right, but `watch.Dispose()` is not in a `Finally`. If `open()` throws, the timer is never disposed.

The real problem is duplication. The record tests have an `InOpenWindow` for `frm_open` that closes the window only on failure and never checks that it was shown. The report menu tests wire up their own timer for `frm_ReportsRegister`. Each copy handles a slightly different subset of the edge cases. A shared class, `FormDriver`, already holds helpers these tests use, such as `Find`. So the natural home for a single `WhileShown` is there, as a `Public Shared` method, rather than promoting any one class's private copy.

The shared version should take the best of each copy:
- Keep the `ExceptionDispatchInfo` capture and rethrow from this class.
- Wrap `open()` in `Try`/`Finally` so the timer is always disposed, as the record tests already do.
- Close the window if `act` leaves it visible.
- Fail when the window never appeared.

Because the helper is no longer inside an xunit test class, I'd raise the "was not shown" failure as an `Xunit.Sdk.XunitException` directly. That gives the same kind of test failure as the old `Assert.True`. A 50 ms interval matches what the other two copies use.

In this file, that means:
- Delete the private `WhileShown`.
- Drop the `System.Runtime.ExceptionServices` import, which only that helper needed.
- Qualify every call as `FormDriver.WhileShown(Of ...)`.

The calls cover `frm_payment2` opened from `Button5`, `Button6` and `Button7`, plus one nested case. In that case, while `frm_payment2` is shown, the test invokes `OnLinkClicked` on `LinkLabel1` to open `TermsnConditions` and reads its `txt_Terms`. The nesting still works with the shared helper. The outer timer stops before `act` runs, so the inner call starts its own timer inside the outer modal loop. It finds the visible `TermsnConditions` window, and after it returns the outer helper closes `frm_payment2` if it is still open.

Edge cases I'm keeping in mind:
- If `act` closes the window itself, the `Visible` check keeps the helper from closing it again.
- If an assertion inside `act` fails, the window is still closed before the failure is rethrown after `open()` returns. A failed step therefore doesn't leave a modal window blocking the rest of the run.
- If `open()` throws before any window appears, the `Finally` disposes the timer. The exception from `open` propagates, and the "was not shown" check never runs.

The record and report tests switch to the same helper. Their own timer code goes away, and the report tests' `ShowReport` is built on it. I should also check the rest of the suite for any other hand-rolled timer loops of this kind.

For verification, the existing registration tests are the test: the three `frm_payment2` flows and the nested terms dialog should behave exactly as before. They pin down the reading of `lblDealer`, `CheckBox1`, `Panel5`, `Panel3` and `Lbl_AmountReg`, and the captured terms text. A broken step should still surface as that step's own assertion failure rather than as a timeout or a hung modal window.